The main window is missing pieces that the rest of the application relies on. Other screens expect it to hold the SMS account details for both lines, the logged-in user's name and the wizard's send list, but it holds none of these. LineMode's setter writes a field the class never declares. Auto-reading received messages does nothing even when it is switched on. Saving a new template leaves an open template list stale. Placeholder panels stay visible on screens that have no use for them. The saved Asan path is not filled in. All of this should work again.

Right now the window's constructor sets Dockt to dkpCenter, forces AdminPass to true and does the first-login checks. LineMode's setter writes _lineMode, but the class never declares that field. ucEditMessage is built in a field initializer with no arguments, so the template list has no way to reach the date placeholder panel. Nothing reads the auto-receive settings and nothing fills txtPath. The screen handlers and the settings screen probably expect the window to offer static members such as the SMS credentials, User, lstWizard and a Collapsed helper. Those members need to exist, and what they hold needs to match what the screens read.

For the shared state I'm adding public static fields: the main line's SMSLine, SMSUserName and SMSPassword, and the 1000 line's line, user name, password and company. Login fills them from the Register files, and the settings screen changes them. I'm using plain statics rather than reading Settings every time because that is what the senders already expect, and it lets settings changes take effect without a restart. User is just a read-through to Settings.Default.UserName, since login already stores the name there. The wizard's list, row counter and phone number fields become statics too, because Create_Message builds them and ucSendWizardMessage reads them.

ucEditMessage now needs radpanelbaritemDate, and a field initializer cannot refer to an instance control that InitializeComponent has not created yet. So the field loses its initializer and is assigned in the constructor, after Dockt is set. The same spot is where txtPath gets Settings.Default.AsanPath.

For auto-read I'm using a static DispatcherTimer. Its Tick handler is attached in the constructor, but the timer only starts when AutoGetReciveMessage is set, with an interval of RepeatTime minutes. The handler copies the receive screen's logic rather than inventing new logic. An empty AnswerMode or "1000" goes to ucReciveMessage.Get1000. Any other value asks the web service for the waiting count with SMS_Get(..., "1"). While that count is above zero, it fetches a message with "2", wraps it in msgSMS, hands it to csAnswerMessageSecretary.Answer, and then asks for the count again. The handler is static, so it only touches static state. Any exception, including a count that Convert.ToInt32 cannot parse, goes into a MessageBox instead of escaping out of the dispatcher.

LoadMessageList is static so that ucNewFrame can call it after saving. It walks Dockt.Children and, for each ucMessageEdit it finds, raises LoadedEvent on lstEditMessage. That reuses the list's existing load code instead of copying the query. If no editor is open, nothing happens. Collapsed hides both radpanelbaritemDate and radpanelbaritemSecretary and sets IsExpanded to false on each. The template-editor and secretary buttons in the other part of the window call it before swapping content, and then reopen only their own panel. The settings handler should also put ucSetting back in after it clears dkpCenter.

Tests should pin down several things. The timer must stay stopped when AutoGetReciveMessage is off, and when it is on its interval must equal RepeatTime minutes. An empty AnswerMode must go down the 1000 path, the same as "1000". The web-service loop must answer exactly as many messages as the count reports and stop once the count reaches zero. LoadMessageList must reload an open ucMessageEdit and do nothing when there isn't one. Collapsed must leave both panels hidden and not expanded.